When opening the fingerprint reader fails, the manager is left in a half-finished state. If the open call itself fails, or the window setup after it fails, the state is not put back to where it was before the attempt. In the window-setup case the reader also stays open, so a retry cannot start cleanly. Separately, each bitmap grab leaks a native bitmap handle, which on a long-running handheld eventually exhausts GDI resources. A failed open should leave the manager ready to try again, and grabbing fingerprint bitmaps repeatedly should not leak.

In the open path, `SensorInfo` is assigned before the `STOpen` result is checked, and a non-OK result throws straight away. `CurrentFingerprintState` is not touched on the way out, so it is probably left at whatever the open sequence had set so far. The `STSetWindow` failure is worse. By then the reader is open and, going by the comment, the Opened state has already been raised. The throw leaves the sensor open and the state stuck at Opened, which is not Ready. A caller that retries probably trips over the reader already being open, or sees a state that does not match reality. On both failure paths I will set `CurrentFingerprintState` back to `FingerPrintState.Authenticated`, which I take to be the state just before opening. On the `STSetWindow` path I will also call `FingerPrint.STClose()` first, so the next attempt runs open and set-window again from scratch. I will not call `STClose` after a failed `STOpen`, because nothing was opened. `SensorInfo` stays assigned on failure, as the existing comment intends.

In `GrabFingerprintBitmap`, the HBITMAP from `CreateFingerBitmap` goes straight into `Image.FromHbitmap` and is never released. `FromHbitmap` copies the pixels into a managed Bitmap, so the native handle can be freed right after the copy. I will import `DeleteObject` from coredll alongside the existing `CreateDIBSection` import and call it after building the Bitmap. This is simpler than handing the handle to the caller and making them manage it. I will also update the doc comment to say the handle is deleted once copied.

A test should pin down that after a forced `STSetWindow` failure the state reads Authenticated and a second open succeeds, and likewise after a forced `STOpen` failure. That probably needs a way to fake the native layer, which still needs a look.